The table adapter manager in the FentaTec.BrilatraMySqlDataSetTableAdapters namespace reads its adapters and connection through a block of private read-only aliases. Most of them have meaningless hex-like names such as c2d643171f3c556f16277f3c52ca5db10. Two others, _ReminderTableAdapter and _ZfaktorRasmiTableAdapter, differ from the real fields only in the case of one letter. This makes the save logic hard to read and review, and it is easy to edit the wrong member.

The update code should refer to each table's adapter, and to the connection, by the field's real name. Behaviour must stay exactly the same: the same tables, in the same order, with the same counts.

The method I'm looking at saves modified rows table by table. For each table it checks that an adapter is set. It selects rows whose state is ModifiedCurrent, using a null filter and a null sort. If any come back, it adds the adapter's Update return value to result and appends those rows to internalUpdatedRows. Every adapter is reached through a name like c7d8ea79fdc94fc6134d3f40a50c42c1f. Those names are expression-bodied properties declared at the bottom of the manager's field list, and each one just returns the matching underscore field. For example, c2d643171f3c556f16277f3c52ca5db10 returns _froshpayTableAdapter. Why the names look like this is unclear. Either way, a reader has to jump to the declarations to find out which table a block touches. The only hint in the body is the dataSet.froshpay or dataSet.chek expression next to it.

The same layer also holds _ReminderTableAdapter and _ZfaktorRasmiTableAdapter. These sit next to the real _reminderTableAdapter and _zfaktorRasmiTableAdapter and differ only in case. A third alias, c67485c0831cc928a0db221df40a9677f, stands for _connection and is read in MatchTableAdapterConnection. Nothing is gained by this indirection. It only hides which field is being read.

One option is to give the aliases readable names and keep them. That still leaves two names for every adapter, and the case-only pair would remain a trap. A better fix is to delete the whole alias block and have every reader use the underscore fields directly. The manager already declares those fields, as the unchanged declarations of _moshtariKifTableAdapter, _reminderTableAdapter and _sefareshTableAdapter show. Once the block is gone, any reader I miss will fail to compile instead of misbehaving. That gives me a reliable net.

So the work spans several places. In this update method, each alias in the null check and the Update call becomes the real field, block by block. The order stays the same, from froshpay through bestankarpay, and the Select calls and the AddRange lines stay as they are. In the other update routine, _ReminderTableAdapter and _ZfaktorRasmiTableAdapter become _reminderTableAdapter and _zfaktorRasmiTableAdapter. In MatchTableAdapterConnection, the connection alias becomes _connection. I still need to search the project for any other reference to these alias names, such as other partial files or designer code, before I remove the declarations.

Behaviour should not move at all. Each alias returned its field directly with no extra logic, so the null checks see the same reference and Update is called on the same object. One point needs care when mapping the names. ZfaktorRasmi and Reminder each had two aliases, a hex one and a case-variant one, and both must resolve to the same lowercase-led field. An adapter left unset still means its table's edits are silently skipped. That is existing behaviour and I'm not touching it here.

A test should pin down the documented count. With three modified froshpay rows, two modified chek rows and every row reported as affected, result is 5, and internalUpdatedRows holds all five rows. The test should also check that a caller-supplied list keeps its earlier contents and grows across tables. It should confirm that a table whose adapter field is null contributes nothing, and that Reminder and ZfaktorRasmi rows still reach their adapters through the renamed fields. Finally, MatchTableAdapterConnection should still return true when _connection is set.